The device-busy wait timer can fire again while the previous run of its elapsed handler is still working, so two or more runs of the same collection logic overlap on different threads. Only one run should be active at a time. If the timer fires during a run, that tick should be skipped, so the timer never hits the device or repositories concurrently.

Right now the constructor sets the interval of _waitForDeviceBusyTimer from _forceRestCollectTimeInterval, starts the timer and subscribes _waitForDeviceBusyTimer_Elapsed straight to Elapsed. A System.Timers.Timer raises Elapsed on thread-pool threads and does not wait for the previous handler to return. So whenever the handler runs longer than the interval, runs overlap. I could set AutoReset to false and restart the timer at the end of the handler, but that means changing the handler body and making sure every exit path restarts the timer. Instead I put a small guard in front of the existing handler: an int flag taken with Interlocked.Exchange. A tick that finds the flag already set returns at once. The guarded call is wrapped in try/finally so the flag is cleared even if the handler throws. Otherwise the timer would stop doing anything for good.

The handler itself is left alone. Skipped ticks are dropped, not queued, which fits a periodic poll. A test should make the handler slower than the interval and check that it never runs twice at once, and that it runs again after an exception.